Several of the per-user getters in the R21 sp1 OCI message factory (GetUser, GetUserAlternateNumbers, GetUserMobility, GetUserPrivacy, GetGroupUsers) each create a request object in a local variable that is used only once, on the next line. That adds noise and naming drift. I want them tidied into a more direct form, with each method producing exactly the same OCIMessage as before.

Right now each of these overrides builds a request, such as UserGetRequest21sp1V2, UserAlternateNumbersGetRequest21, UserBroadWorksMobilityGetRequest21sp1, UserPrivacyGetRequest13mp17 or UserGetListInGroupRequest. It stores it in a local (userGet, userGetNumbers, userGetMobility, userGetPrivacy, userListGet) and immediately passes that local with userId to CreateUserOCIMessage. The locals add nothing. Nothing else reads or changes them between creation and the call. So I'll pass the new expression straight to CreateUserOCIMessage. Evaluation order and arguments stay identical, which means behavior can't change.

I could go further and make these expression-bodied members, or fold them into a generic helper. That is a bigger stylistic step than the rest of the class probably takes, and it risks touching how the overrides are declared, so I'll keep the block bodies. I'll also leave the odd spacing in "UserPrivacyGetRequest13mp17 ()" and the misspelled GetGroupDepapartments alone. Renaming an override would ripple into the base class and any callers, and that belongs to a separate task. No other files need changing. A test should pin down that each of these methods still returns a message wrapping the same request type with the given userId.